Channel startup in the runtime supervisor does not match the runtime type it builds. Graphics are attached through a separate call, and the active runtime is built from a short argument list: the setup object, the session, the preparation window, the frame rate, the audio normalisation, a null value and a timestamp. It lacks the plan, routes, per-endpoint policies, handoff, preview port and journal health. Channels should start fully and carry complete runtime state, so later operations have what they need.

Today the start path builds the session, checks cancellation, then calls AttachGraphicsAsync(session, channel, setup, ...). After that it wires OnBackgroundError, sets KeepOutputsOpenAtPlanEnd, and builds ActiveChannelRuntime from only a few values, with a null in one slot. That does not fit the fuller ActiveChannelRuntime shape, which wants individual setup fields rather than the setup object. I will swap the graphics-only call for StartAsync(channel, setup, session, cancellationToken). It should attach graphics and actually start the session, but I still need to check that it exists with that argument order.

For the runtime, I will pass each field explicitly: broadcast date, plan, event titles, advertising blocks, routes, session.Handoff, WaitsForPublishedPlan, MovingPreviewPort, preparation window, audio normalisation, frame rate, and a start timestamp. Fresh per-run state gets new values. That means an empty ordinal HashSet<string>, a new run id from Guid.NewGuid().ToString("N"), and a new ChannelJournalHealth. Endpoint policies are built by flattening each route's endpoints into ActiveEndpointPolicy(route.Variant.Id, endpoint), keyed by endpoint id with an ordinal comparer.

One edge case is that ToDictionary throws if two routes share an endpoint id. That probably signals a configuration error that validation should already reject, but it needs a look. TransferRun and OutputRelease assignment stay as they are. A test should start a channel with several routes and endpoints. It should check that the runtime's policies map each endpoint id to its route's variant id, that the run id is non-empty and differs between starts, and that cancellation before StartAsync stops setup.